Test runs leak engine state into each other. Tests that boot the game several times in one process can fail depending on which test ran before them. A pending client-config subscription carries over from one run to the next. A test that points the engine at other data also leaves it there for later tests. Each run should start clean, whatever ran before it.

GameRun's constructor already resets static engine state through reflection. It calls LoadLevelHelper.ResetManagers and clears the IsLoaded flags on LevelLoader and WorldMapGUI. MetricsManagerScript also holds a static event, ClientConfigReceivedEvent, and nothing clears it. Handlers from an earlier boot probably stay subscribed and fire into objects from a dead run. This matters now that tests boot twice in a row, as the new restart and rating tests do. I set that non-public static field to null in the same reflective way, next to the other resets. I am not adding a reset method inside the game code.

Dispose currently calls only EngineHost.Reset(). A test can set EngineHost.ResourcesPath elsewhere, and the constructor sets it only after running the resets. So I restore the path to ResourcesFolder() in Dispose. Then a test that switched it hands the next one the repository's resources, and I add a short comment saying why. A good test runs a level, restarts with the same DataPath, and checks there is no exception and the saved state loads.